Every test class that needs a shown Form1 repeats the same setup: open the form the way the program does, keep it in a field, implement IDisposable, and dispose it after each test. Test classes should share this fixture and just write their tests.

Today the TestWindow module's Open function builds a Form1, shows it and returns it. NxtTests and Form1Tests each hold a field initialised from TestWindow.Open(), implement IDisposable, and dispose the form in their own Dispose. That is identical plumbing in two places, and any new test class would copy it a third time. A helper function alone can't remove this, because the disposal still has to live in each class. I'll move the lifetime into a MustInherit base class. Its constructor shows a protected readonly form, and its Dispose disposes that form. Test classes then just inherit it.

Because xUnit builds a new instance for each test, each test still gets a fresh form and disposes it afterwards. The base class must be Public because public test classes inherit from it. TestWindow stays a Friend module for Raise and the other helpers, minus Open. The existing tests in both classes should pass unchanged, which confirms the fixture behaves as before.